The daily activity prefab still reaches the notification singleton through the old single-argument SingletonMonoBehaviour<Notification> form. Other code already asks for singletons with an explicit creation policy, such as SingletonMonoBehaviour<AssetBundleManager, CreateOnRequest>. This file should do the same, so it builds against the current singleton API and keeps its per-second countdown working.

DailyActivityPrefab uses the Notification singleton in three places. The countdown-start method subscribes UpdateTimer to EverySecond. UpdateTimer unsubscribes itself once _secondsLeft.IsComplete, then fires the stored completion callback. The cleanup path, after unhooking Changed and Deleted from activityData, checks that the instance is not null before unsubscribing UpdateTimer. All three still go through SingletonMonoBehaviour<Notification>. Other code now names the creation policy as a second type argument, for example SingletonMonoBehaviour<AssetBundleManager, CreateOnRequest>. That suggests the one-argument form is going away, or no longer means what it did.

I'll switch each reference to SingletonMonoBehaviour<Notification, CreateOnRequest>. I'm choosing CreateOnRequest to match how other callers ask for singletons, and to keep the current lazy-creation behaviour rather than pick a new policy. I won't touch the null check in cleanup. It still matters during teardown, because reading instance there should not build a fresh Notification while the scene shuts down. I'll need to confirm what instance does under CreateOnRequest when no object exists yet. This file probably isn't the only one left on the old form, so I'll check the rest. A test should check three things: the timer text updates every tick, the callback fires exactly once on completion, and destroying the prefab mid-countdown leaves no handler attached to EverySecond.